The collision script keeps the dropped bread in a field named just `A`. The name says nothing about what it holds, and the baking coroutine reads it several times. Give it a descriptive name so the sandwich flow reads clearly and matches the Level2 and Level3 collision scripts.

Today the "SandTagA" branch stores the colliding bread in the field `A`, strips its Drag component and moves it onto the pan. SandvichBake later reads `A` without knowing where it came from. After four seconds it adds Drag back and retags it "SandTagB". Five seconds after that, unless GameManager.Instance.CheckBlack is set, it retags it "SandTagC" and calls SandChangesBlack. Someone reading SandvichBake cannot tell that `A` is the bread without tracing back to the collision branch. I am renaming the field to `bread` here and in the Level2 and Level3 scripts together, so all three stay alike. Their doc comments that mention the field also need updating.

This is a pure rename, so behaviour should not change. The overwrite on a second "SandTagA" drop stays as it is, and the existing comment already describes it. Nothing outside the class should touch a private field, but I will still check that the project compiles. A test can confirm the bread still turns "SandTagB" and then "SandTagC" on the same schedule.